In the page transition setup that swipes between the watch's Casio menu modes, the card animations are held in generic locals named `animation` and `animation2`. Each name gives no hint of what it animates: the watch frame fade, the fade-in of appearing views, or the fade-out of disappearing views. Rename these locals after what they animate so the transition code is easier to read and maintain. Behavior must not change.

In one branch, the method builds two CardAnimation objects. Both span 0 to 400.0 / duration. The first drives CardNavigation.WatchView.FadeCasioMenuMode for CasioMenu_StopWatchTop. The second, after PrepareFadeInViews, sets the opacity of each view in mFadingInViews. In the else branch, a single animation runs from 0 to 1 with end values 1 and 0 and fades the views in mFadingOutViews. These locals are named `animation`, `animation2` and `animation` again. The reuse across branches is legal because each block has its own scope, but a reader has to study every lambda to tell the three apart. The numbered suffix hides the fact that the two animations in the first branch do quite different things.

I'll name each local after what it animates: the watch frame fade, the view fade-in and the view fade-out. That seems better than adding comments, because the name follows the value into its AddPageCardAnimation call. It is purely a rename inside local scope, so timings, lambdas and the order of registration stay exactly as they are. Nothing outside these blocks refers to the locals, so nothing else needs to change. A test adds little here. Ideally a transition check would confirm that the same animations are still registered in the same order.